Touching the subway entrance obstacle opens it at once, and only for the touching player. The director's night check can also switch it back on the next frame. Each touch should count as a hit instead, and after the third hit the sewer should open for everyone.

Right now `OnTriggerEnter` on the local player toggles `mGoSubwayEntrancePortal` on and `mGoSubwayEntranceObstacle` off directly. That state lives only on this client, and as the doc comment admits, the director's night check may switch the objects back on its next frame. So the entrance flickers open locally, never opens for other players, and ignores any hit count. `SecretPassageDirector` already has `AttackSubwayEntranceObtacleInPlayGround`, which the tests call directly to open the sewer on the third call. The trigger should route each local touch through that method and stop touching the objects itself. The director then owns the state and its night check shows the portal. Toggling the objects here as well would just fight the director again.

The misspelt method name stays as is, since callers already use it. I keep the local-player guard so remote players' colliders don't register extra hits. The test should drive real touches with "touch Map/SubwayEntranceObstacle". After two touches the portal must still be absent. After the third, `sewerOpen` must be true and the obstacle inactive. The comment saying the weapon is missing from the first commit goes away.